The markup code no longer builds against the current vim.Marker API and helper layout. The markup-type enum now uses PascalCase members such as Arrow and Rect. The Math2d helpers are now reached through the aux namespace. The arrow shape's serialization and geometry calls need to compile and behave the same as before, so arrows still save, load and hit-test correctly.

MPArrow currently computes its bounding box and click test through MarkupHelper.Math2d as an unqualified name, so those calls no longer resolve. The same helper is now referred to as aux.MarkupHelper.Math2d in CreateSheetPortManager. I'll qualify both calls in MPArrow, in the AABB method and in IsClicked, the same way. The logic stays the same: it is the two endpoints going into CalculateAABB, and IsPointNearLine with lineThreshold.

The markup export builds its type by casting a local MarkupType.ARROW into vim.Marker.MarkupType. That cast depended on the two enums lining up numerically, which is fragile. With the library enum now spelled Arrow, I'll use vim.Marker.MarkupType.Arrow directly and drop the cast. MarkupManager.Convert2Shape switches on MarkupType.Arrow, so it should map back to MPArrow. Rect, fill, text and points stay null. A test should round-trip an arrow, export then Convert2Shape, and check that the start and end points and the type survive, and that a click near the line still registers.